The casino details page offers no way to see a club's experience packages. When a club has packages, players should be able to open a page that lists one expandable row per package, named after the package. Opening a row should show the package's text, and tapping it should open that text on its own page. Clubs with no packages should not show the entry point at all.

PackageExperienceParameter today only carries a ClubTitle and an InfoContent sequence of StackItem. Each StackItem becomes one expandable row on the page. Nothing turns the API's Packages contracts into that shape. The casino details view model is gaining a Packages list, a PackagesVisible flag that is true only when the list is non-null and non-empty, and a PackagesCommand. That command needs a ready-made parameter to navigate with. I could build the StackItems inline in the view model, but the mapping belongs beside the parameter type. So I'm adding a static FromPackages(clubTitle, packages) factory there. It keeps the details view model free of Xamarin.Forms layout construction.

Each package becomes a StackItem titled with packname, with a fixed content height of 60 held in a private constant. Its Content is a StackLayout containing the control that InfoControlFactory.Instance.GetInfoControl returns for a LongTextItem built from packname and html. Whether that control opens the text in a separate page needs a look at the factory. I call ToList so the Select isn't re-run, and re-building views, each time InfoContent is enumerated. A null packages argument would throw. The caller probably only invokes the factory when PackagesVisible is true, but that still needs a check. A test should pin down that row count and titles match the packages and that each row's height is 60.